The storage module's `Repository` and its helpers contain misspelled and vague identifiers. The encryption field and constructor parameter are spelled `encrytion`, upload tickets are passed around as `flicrkUpload`, and some locals are cryptic (`sq`, `ob`) or capitalised like types (`Folder`). This makes the settings, ticket and folder code harder to read and search. I want these names cleaned up across the module with no change to what is stored or how it is read back.

Settings loading decrypts each `USER_*` value except `USER_ACCOUNT_PREPPED` through `_encrytion.Decrypt`, and the save path encrypts through `_encrytion.Encrypt`. The field is declared as `_encrytion` on `Repository`, and the constructor parameter `encrytion` has the same typo. Because the field is private to the repository and used from several partial files, renaming it to `_encryption` means touching the declaration, the constructor, the load block (FullName, OA_T, OA_TS, OAuthVerifier, UserName, UserNSID) and the matching encrypt calls in one pass, or the build breaks. The stored setting keys like "USER_FullName" stay exactly as they are, so existing rows still decrypt. The same cleanup covers `flicrkUpload` becoming `ticket` in `UpdateDranorelTicketAsync` and `UpdateDranorelUploadTicket`, `sq` becoming `sql` in the count queries, and `ob`/`Folder` becoming `child`/`folder` in the folder rename. The SQL text and column aliases are untouched, since `FileStatusCounts` mapping depends on them.

I considered leaving the constructor parameter name alone. But any caller that passes it by name would then be tied to the typo, so I rename it too. Callers passing by name need a look. While there, the explicit `(long)` cast on the `ExecuteScalar<int>` result in the ticket-id lookup is redundant, because an int converts implicitly. A test should check that settings written with `PutSettingsAsync` still read back identical through the load path.